The scene builder that the tests use to stand up a game leaves out several pieces that the real scenes have. Flows the game supports cannot be exercised, or fail with exceptions. These flows are: tapping to fire a shooting tower's shot and waiting out its cooldown, showing an asset's mount note near the player and pressing it, snapping a dragged asset onto a blueprint step's ghost, and driving a birdview player with the on-screen stick. The built scenes should carry enough of the real setup that tests of these flows run cleanly, with no exceptions.

The builder makes asset prefabs from their component types. It fills in character projectiles, fills each X_Item, gives every part a MeshRenderer and registers the asset. The controls prefabs get their interface and power filled in. Helper prefabs get their helper component filled. The GUI gets a player note prefab. This covers what the existing play and build tests touch. The new flows reach into objects the builder never sets up, so they would probably hit null references or wrong states.

For shooting, X_Controls_Shoot works from a shots pipeline, and as built that pipeline is empty. I want one slot whose prefab is a LightningShot with a cooldown of 1, made under the controls object. I add it only when the asset actually has shoot controls, matching how the character projectile is guarded. The shot also needs somewhere to fire from. I give the anatomy a single muzzle, a child transform named "Muzzle", since the Shoot and Slingshot controls fire from the anatomy's muzzles. The in-game GUI also needs a cooldown display prefab, or showing a cooldown probably fails. A test should tap once after the scene settles. It should then check that the shot has left its parent and the slot is not ready, and that after the cooldown the shot is back under the shoot controls and the slot is ready again.

Mounting goes through action notes. Their note prefab and the dismount helper prefab are unset today. I make both from their classes under the action notes object, the same way the player note prefab is made. I also give the dismount helper an Image, because it shows its button as an image and the test checks that image is enabled after mounting. The test should check several things. The note hangs under the action notes, starts at zero scale, grows near the player in play mode, and mounts the player on press. After the mount the note shrinks back.

Snapping onto a ghost plays a sound from the assets object. So the Assets root gets an AudioSource when it is made. I add it there, not on each ghost, because the sound belongs to the assets object. The test should drag an asset onto the step's ghost and check that the step does not complete while the finger is still down. On release the asset should sit on the ghost's position, the step should complete, and the blueprint should move to the next step.

Two smaller pieces fill gaps in existing prefabs. The first-person model is an alternate model that should stay off until SwitchModel turns it on. The builder probably leaves every child active, so both models would show and animate at once. I switch it off when the asset is built. The equipment circle shows itself in an image, so when the helper type is EquipmentCircle I add an Image next to it. The birdview stick test mostly checks that movement follows the drag in x, keeps z steady, and stops on release, once these pieces are in place.

One edge case worries me. The first-person and muzzle lines assume every built asset has an X_Asset_Animation and an X_Asset_Anatomy in its children. If some asset lacks them, these calls fail with a null reference. I still need to check that the asset scaffolding always provides both before I leave those lines unguarded. Every new test should also assert that no engine exceptions were raised.